Two small code-hygiene issues in the PHome custom install actions trigger compiler and analyzer noise. A method call carries a stray verbatim `@` prefix, and a string declaration ends with a doubled semicolon. Both should be tidied without changing install or uninstall behaviour.

In the database method, the data source is assigned from `@GetPhomeDBBackupPath()`. The `@` here is the identifier-escape prefix, not a verbatim string marker, so it has no effect on a method name that isn't a keyword. It probably crept in by analogy with verbatim path literals, and it misleads readers into thinking something special happens. In `UninstallDsetBuild`, the declaration of `windowsInstallerFileName` ends with `; ;`, which produces an empty statement and usually an analyzer warning.

The fix is to drop the prefix and the extra semicolon. Neither edit changes the compiled result. The connection string is still built from the same path plus `\phome.db`, and the installer file name stays `MSIExec.exe`. Nothing else needs to change. No new test is needed beyond confirming that the build is clean and that existing uninstall and database paths behave as before.